Several parts of the network path class misbehave. Setting a negative Porta on an address with a known protocol should store that protocol's standard port, but the negative value is kept instead. A fragment with a single piece, such as "#s", makes the Fragments setter fail, so parsing or building an address with that kind of fragment breaks. The ftp entry in PorteStandard says 20, while the constructor uses 21. The Uri text ignores Separatore for its second separator character. Equals never reaches the comparison meant for network paths. All of these should behave as their comments describe.

I start with the Porta setter. For a negative value with a known protocol, the loop over PorteStandard finds the standard port and writes it to iPorta. The setter then carries on to the normal assignment, and that stores the original negative value over it. The lookup has no lasting effect. The smallest correct fix is to change `value` to the standard port instead of touching the field, so the single assignment that follows stores the right number. The checks before it stay as they are: no protocol, or the file scheme, still throws InvalidException.

The ftp port is a plain mismatch. The constructor maps ftp to 21 when no port is given, but PorteStandard lists 20, so the two places that pick a default disagree. I change the table to 21 so both agree. Then I can drop the comment that records the disagreement, and the constructor comment only needs to list the defaults.

The Fragments setter copies each non-empty entry and removes spaces from s[0] and s[1]. It reads s[1] every time. A one-piece fragment, such as the one isPercorso builds from a plain `#s` as a single-element array, therefore fails with an index error, and so does one from a Uri. Query has the same shape, but query items really are key/value pairs, while a fragment often has one part. I keep the existing rules: entries that are null or empty are skipped, spaces are removed, and the old list is kept when nothing survives. The only new rule is that a one-element entry stays a one-element entry. Entries with more than two elements still keep only the first two, as before. I also remove the comment in isPercorso that warns about this failure, because it no longer applies.

In the Uri getter, the scheme prefix is built from Protocollo, cPunti[1], Separatore and then cSlash[0]. The first separator follows Separatore and the second does not, which is inconsistent. The comment already says "two separator characters", so I use Separatore for both and the prefix stays uniform. With the usual forward-slash separator this probably gives the same text as before. The change only matters when Separatore has been set to something else.

Equals checks `indirizzo is Percorso` before `indirizzo is PercorsoRete`. Every PercorsoRete is also a Percorso, so the first branch catches it and compares base.ToString() with the other object's overridden ToString(), and the network branch is dead code. I could move the network branch above the first one. Instead I exclude PercorsoRete from the Percorso test, which keeps the order readable and makes each branch's meaning explicit. Only plain Percorso objects use the base-string comparison now.

Tests should fix each of these in place. The first case is a Uri with a `#s` fragment, which should give Fragments equal to a single one-piece entry. Rebuilding it should round-trip through Uri.ToString(), including the user, password and port. An http address without a port should report 80. Setting Porta negative on an address with a known protocol should read back the standard port, and that includes 21 for ftp. Two PercorsoRete objects built from the same text should be Equal through the network branch. Comparing with a string should still work, and a different path should still compare false.